The local variables in TouchHelper.CheckOnEdge are named toSet and toSet2. Those names say nothing about what the values hold, so anyone reading or changing the edge-check logic has to work out what each one means. I want the method to read clearly, with names that show each value is the touch position as a fraction of the screen width or height. Its behaviour must stay exactly as it is.

CheckOnEdge divides pixelValue.x by Screen.width and pixelValue.y by Screen.height. That gives the touch position as a fraction of the screen on each axis. Each fraction is then compared against screenEdge.x or screenEdge.y near 0 and against one minus that value near 1. The result is the offset toIncreaseHor or toIncreaseVer, which the return statement doubles and negates. The logic holds together, but toSet and toSet2 read as if they were values about to be assigned, not normalised coordinates. The second one also gives no hint that it belongs to the vertical axis. Renaming them to percentX and percentY makes each comparison say what it does. The same kind of naming cleanup is going through other helpers at the same time.

I am keeping this a pure rename. The arithmetic, the branch order, the integer-to-float division and the return expression all stay as they are. The doc comment's param name, percentValue, does not match the signature's pixelValue, and it probably deserves a separate look. Both names are local, so no callers need to change. To pin behaviour down, a test would feed positions in the middle of the screen, inside the left and bottom margins, and inside the right and top margins. It would then assert that the returned vector matches what the method produces now.